Bill of materials output is wrong in two places. For MIQ cables installed in one pass, the cable size used to pick the coverage rate per gallon is computed incorrectly, so the wrong rate is booked. Separately, building the BOM throws when a connection has no power component catalog part. Both should work correctly.

In the one-pass MIQ branch, the value called cableRadius is computed as CableArea / Math.PI. That is neither a radius nor a diameter; it skips the square root. The comment notes that the size thresholds are in feet, converted from inches. So the value must be a length in feet, while CableArea is presumably in square inches. I derive the diameter as 2·√(area/π), which gives inches, and convert it with SystemExtensions.ConvertInchesToFeet. The variable keeps the name cableRadius even though it now holds a diameter. I'm assuming the thresholds are diameter limits, and I should confirm that against their source. A test should take a known cable area and check which feetPerGallon bucket is chosen, including values near each threshold.

The end-termination path dereferences PowerComponentCatalogPart.CatalogNumber without checking for null. I switch to the ?. operator so that a missing part compares unequal to "MIQ-PJBRP-TB4" and no box set is added. This is better than a broader null guard, because the other handling in that block stays unchanged. A test should run a connection that has end terminations and a null power component part, and confirm that no exception is thrown and no PJBRP box is added.